The migration that creates the WorkTimeConfigurationOpenedWorkTimesMailReminderRole join table defines only its columns. The table gets no primary key and no link to WorkTimeConfigurations. Duplicate configuration–role pairs are then possible, and rows stay behind when a configuration is deleted. The table should enforce one row per pair and clean up with its parent.

Right now the CreateTable call for WorkTimeConfigurationOpenedWorkTimesMailReminderRole declares RoleId, UsersToNotifyId and WorkTimeConfigurationId as non-nullable ints and then stops. There is no constraints block, so the database table has no key and no relationship. EF Core probably expects a key for this entity, and without one the schema drifts from the model snapshot. I'll add a constraints lambda to the table. It defines a composite primary key on WorkTimeConfigurationId and RoleId, since that pair is what identifies a reminder role within a configuration. It also adds a foreign key from WorkTimeConfigurationId to WorkTimeConfigurations.Id with cascade delete, so removing a configuration removes its reminder roles.

I'm not adding a foreign key on RoleId or UsersToNotifyId here. I still need to check whether the model maps those as relationships, and whether the snapshot and the Down method agree with the new key. The CreateIndex that follows stays as it is. A test should apply the migration and confirm two things: a duplicate (configuration, role) insert fails, and deleting a configuration cascades to its rows.